The base-unit logo above each unit no longer builds or behaves correctly after the recent rework of licence states and unit callbacks. For a deep drill ship, the potential label should say the player is producing oil once the licence has actually reached production, and at every later stage, but not before. The logo must also keep subscribing to and unsubscribing from the unit's safety-maintenance notification, so that it refreshes when maintenance changes and stops listening once the logo is torn down. Without this, players see a misleading status, and destroyed logos can keep receiving callbacks.

Today the logo hooks into two callbacks on its BaseUnit. For onGetNewLicenseZone it builds a typed delegate and calls Delegate.Combine, then Delegate.Remove, assigning the result back to the field. It does the same for onSafetyMaintenanceChanged, casting the result to Action. In the deep drill ship branch it treats a licence as producing when li.state >= License.State.Finished, and a comment notes that this relies on the order of the enum values.

The licence model has been reorganised. Elsewhere, code moves from License.PurchaseState to License.State and from License.Size to Reservoir.ExpectedSize. So the State enum is probably now one ordered lifecycle. In that lifecycle the point where oil starts flowing is the production state, and Finished is probably no longer the right threshold. Comparing against Finished would show "You are producing oil" too late, or against a value that no longer exists. I'll compare against Production with the same >= test and update the comment to say so. The ordering assumption still stands, so it needs a look: Production must come before every state that still means producing.

For onSafetyMaintenanceChanged, the manual Combine/Remove with an Action cast probably no longer fits the member's declaration. It has most likely become an event, or its delegate type is no longer Action. In either case += and -= with this.UpdateGui is the form that compiles and keeps subscribe and unsubscribe symmetric. I'll leave onGetNewLicenseZone as it is, since nothing about it changed. Method-group removal with -= still matches the delegate added with +=, so cleanup works as before. The other places that subscribe to onSafetyMaintenanceChanged, and the BaseUnit side that raises it, still need a look to confirm the declaration matches.

A test should put a deep drill ship's licence in the state just before production, in production, and in a later state. Only the last two should show YouAreProducingOil in TordatraGray. A second test should destroy the logo and then fire safety-maintenance changes, checking that UpdateGui is no longer called.